The MQL/EL tests build modules by duplicating the whole project-and-solution compile setup that the translated-core tests already have. They also reach into that test class's nested project type and keep a shared temp root that a Dispose method deletes. Building a test module should go through one path, and each test should clean up its own output.

Today TranslatedCoreTests has a private static Compile that creates a Project under a fresh GUID-named temp root. It adds the module to a Solution, sets the editor, and builds while capturing the CompilationEventArgs. It returns only that result, and the ProjectModule stays a local. MqlElTests repeats that sequence inline because it needs the module afterwards for ExeFileName. That forces the nested Project class to be internal so the other class can construct it.

I'll add an internal overload of Compile that hands the module back through an out parameter, and keep the existing private one as a thin wrapper so current callers don't change. Project can then go back to private. I'm not moving Project or the compile helper into a separate shared class, because that would touch more code for a single caller.

In MqlElTests, Load becomes static and calls the overload. It asserts result.Successful before reading the exe. Once CreateFromXml succeeds, it deletes the exe's directory, so the class no longer needs IDisposable or a root field. That cleanup probably assumes the XML and processor are fully loaded by then, which needs a look. The existing MQL and EL tests should keep passing with their behaviour unchanged.